Under Mono, the registration list dialog and the series list dialog open at the wrong size. Their client area comes out too small, so the bottom of the content is cut off. Both dialogs should show their full designed client area with a normal caption, the same as they do on .NET.

In InitializeComponent, both forms set ControlBox = false right after ClientSize. At that moment Text is still empty, so the form has neither a control box nor caption text. Mono apparently treats such a form as having no caption and sizes it that way. When Text is assigned a few lines later ("RegistrationListForm" or "SeriesListForm"), the caption comes back, but Mono keeps the size it already worked out. The title bar then takes up space that was meant for the client area.

I don't want to change the form style or adjust ClientSize by hand. A simpler fix is to move the ControlBox = false assignment below the Text assignment, so the form never passes through the captionless state. I'll leave a comment explaining why the order matters, so the designer or a later edit doesn't undo it. Both forms need the same change. Any other form with ControlBox = false probably needs a check too. The thing to test is that under Mono the client size after construction equals the designed ClientSize.